The cost roll-up in the import code gives wrong totals. When several child rows of a line item fall into the same fee category, only the last one counts: two labour rows of quantity 2 and 3 at price 10 give 30 instead of 50. Separately, a row whose fee type marks it as client-supplied provisional material is counted twice, once under that heading and again under its named category. Each category should sum all of its rows, and supplied-material rows should count only under the supplied-material heading. Both the ordinary and the high totals need this, so the imported prices are correct.

Two loops walk a parent's children and compute a per-child amount. In the first loop it is `parentValue * childrenValue`; the names are unclear, since `parentValue` comes from the child's quantity and `childrenValue` from the parent's `PriceBeforeTax`. In the second loop it is `quantity * price`. A switch on the Name field then assigns that amount to a category variable: `rgf`, `rj`, `clf`, `zgf` and the rest in the first loop, and `hrgj`, `hrglp`, `hrgh` and the rest in the second. Because it is plain assignment, each child overwrites what an earlier child put in the same category. The comment in the switch's labour case states this outright, and so does the comment on `totalPrice`, which is recomputed after every child from whatever each variable last held.

There is a second defect. The FeeType test for "甲供暂估材料费" and "甲供暂估乙供器材费" runs after the Name switch, as a separate step. A supplied-material child whose Name also matches a category gets its amount twice: once in `fwTotals` or `hclf`, and once in the named bucket. Both values then end up in the total.

For accumulation, every category and the supplied-material bucket need `+=` instead of `=`. This only works if those variables start at zero at the right scope. I still need to check where they are declared. If they live outside the per-parent loop, they must be reset for each parent, or sums will carry over from one item to the next.

For the double count, I want a supplied-material child to skip the Name switch entirely. I could wrap the switch in an else branch of the FeeType test, or subtract afterwards. The smallest change that keeps the existing shape is to switch on an empty string when the FeeType is one of the two supplied-material values. No case matches an empty string, so the switch does nothing, and the FeeType block below still adds the amount to `fwTotals` or `hclf`. Subtracting afterwards would be fragile. Restructuring into an else branch would move a lot of lines and gain nothing. The two FeeType strings then appear twice in each loop. I accept that for now rather than adding a helper.

What stays the same: `rgf` is still left out of `totalPrice` and added once later, and `totalPrice` is still recomputed after each child. With running sums, though, the last recomputation now covers every child. The HighTotal code rounds each part to two places before adding. It now rounds a summed category instead of one child's value, which is the intended behaviour. Both loops must change the same way, or the ordinary and high totals will disagree. The comments describing "last child wins" and "counts in both" must be rewritten too, or they will contradict the code.

Tests should cover four cases. Two labour children with quantities 2 and 3 at price 10 should give `rgf` 50, and the same should hold for a category that does feed `totalPrice`, such as `clf`. A child with FeeType "甲供暂估材料费" and Name "材料费" should add to `fwTotals` only, leaving `clf` unchanged, so `totalPrice` counts it once. Two supplied-material children should sum in `fwTotals`. The second loop should give matching results for `hrgh` and `hclf`. If the category variables turn out to be shared across parents, a test with two parents should confirm that the sums do not leak between them.